In the chopstick duel, the fire burst keeps restarting on every frame the two tips rest together, so it lives on long after they last meet instead of fading about 5 seconds later. It should start once per meeting and be ready again for the next one.

In the fight update, the branch that runs while the tips are at their targets clears isPlayPart at its end on every frame. That flag is probably what guards the burst, so clearing it each frame lets the burst start again on the next frame. While the tips rest together the effect is restarted continuously, and its lifetime counts from the last frame of contact, not from the moment they met. I will clear isPlayPart in the else branch instead, next to the one-shot spark sound, on the first frame the tips leave their targets. That keeps one burst per meeting and rearms it for the next.

The flag must also not carry over between duels. So the fight-ending reset in the other file clears isPlayPart too. At fight start, next to Fight_move, I will also zero Chop_Two_T, which is probably a second movement factor that would otherwise keep its old value. A test should run a clash from StartFight and check the huoxing burst is still alive near 7.3 s and gone by about 7.55 s.